The pyramid renderer code carries noise that hides intent: redundant casts on a stride that is already an int, the bare literal 65535 standing for the 16-bit maximum, and confusing variable names. It should read clearly without changing any behaviour, so maintainers can follow the pixel and tiling logic.

In the Gray16 routine, the stride is already an int, yet it is cast with (int) at both the CopyPixels and WritePixels calls. The clamp after incrementing each pixel uses Math.Min against a bare 65535. The cast does nothing, and the literal hides the fact that it means the top of the ushort range. I'll drop the casts and write ushort.MaxValue instead. That keeps the value the same, and since 1 + pixels[i] is an int, Math.Min still compares two ints, so the clamp is unchanged before the ushort cast.

The same cleanup applies elsewhere. The Gray8 helpers have the same stride casts. The cameraScale default and its XML fallback use 65535. A point mapper has extra (double) casts on dest.Width and dest.Height, which are redundant because the left operand is already double. The tiling code has misleading names: toBottom actually holds the right extension, and toRight2 actually holds the bottom extension, so renaming them consistently matters. Other names to fix are interPret and the extra myRef alias. Nothing should change in output. Existing rendering tests, or a check that a 65535 pixel stays at 65535 and a 0 pixel becomes 1, should still pass.